Choosing a contact category whose name has capital letters probably lists no contacts, because the category match fails. Also, when importing contacts to the SIM fails, nothing tells the user, and the progress bar and busy cursor stay on. Both problems should be fixed.

In AddItem, selectKey is lower-cased into key, and the comment says key is used only for the category match. The "Sim" and "Phone" checks compare selectKey exactly as given. Category names are probably stored in their original case, so a lower-cased key misses any name with capitals. I could make the category comparison ignore case instead, but the simplest fix that matches the exact Sim/Phone checks is to use selectKey unchanged. I should confirm that nothing later in AddItem relies on key being lower case, and that two categories cannot differ only by case.

The SIM import try block shows a success message, but its catch is empty. After an exception the progress bar stays visible, the cursor stays busy, and the user gets no error. In the catch I will call ShowProgressBar(false), set Cursor back to Cursors.Default, and show the Contact.Message.SimContactAddError string. That resource entry still needs a check that it exists. Tests should cover two cases: a category with mixed-case letters lists its contacts, and a failed import restores the UI and shows the error.